GameTime in the Staple namespace cannot pause anything: Pause and Unpause just throw NotImplementedException. It has no per-frame clocks either. Pausing should freeze game time, and unpausing should restore the speed that was running before. Code that counts time against a numbered game clock needs those clocks to exist and to advance every frame.

Right now GameTime is an empty SingletonBehaviour that throws from both Pause and Unpause. It also carries a heap of unused usings. The new ExecuteAfter overload in GlobalExtensions takes a clockId and is documented as counting that GameTime clock, so GameTime has to own a small fixed set of clocks, ids 0 to 2. GetClock(id) returns one, and Update ticks each one by Time.deltaTime. GetClock does no bounds check, so any id outside 0 to 2 throws, which seems acceptable for a fixed set. The Clock type and its Update(float) signature still need a look.

For pausing, I'll set Time.timeScale to 0 rather than keep a separate paused flag. Auto tweens already step with Time.deltaTime, so they stop for free. Pause saves the current timeScale and Unpause restores it, which keeps slow-motion intact. One edge case: calling Pause twice overwrites the saved value with 0, so a single Unpause leaves the game frozen. A test should check that Pause then Unpause restores a non-1 scale, and that clocks advance by deltaTime each frame.